The IDevice code checks whether an interface submodule or config object belongs to an HMI or Sinamics system using a call form that no longer resolves. It should build again while keeping exactly the same HMI and Sinamics behaviour.

The HMI and Sinamics checks are written as extension calls on the object: `this.interfaceSubmodule.IsSystemHMI()` and `IsSystemSinamics()` in the instance-id path, and `this.AcfManager.ConfigObject.IsSystemHMI()` in the address-mode fallback. These helpers are probably reachable only as plain static methods on `Subtype`, so the receiver form no longer binds. I will call `Subtype.IsSystemHMI(x)` and `Subtype.IsSystemSinamics(x)` directly, the same way `Subtype.IsSystemPC(ifs.CoreObject)` is called in the shared-device code. I could instead make the `Subtype` helpers into extensions. That would be a broader change to a shared type, and I want to keep it out of this fix.

Behaviour must stay the same. HMI or Sinamics interfaces still return `GetInstanceIdForRemoteIoDevice()`. When the read fails, HMI still falls back to `base.GetDeviceAddressMode()`, and every other system keeps the default 5 from the failed read. Other files still need a look for calls of the same form. Tests should pin both paths: the instance id returned for HMI and Sinamics interfaces, and the address mode after a failed read for HMI compared with other systems.